Two behaviours need to be pinned down. First, when the game scene takes more than a second to be ready, the scene loader's "done" callback must not come before the "Game" scene is actually in. Code that runs on that callback expects the battle scene to be there. Second, on the last dungeon floor the result popup still offers a next-floor button, but there is no next floor. Pressing it must not spend a dungeon ticket, must leave the result popup in front and must log no errors. Both need tests so they stay fixed.

Both cases are about timing and flow, and neither has a test yet. For the loader, the worry is that `LoadGame` probably reports completion when the load operation finishes, not when the scene is loaded and in the scene list. With a slow load those two moments come apart. The callback would then run while the last scene is not yet "Game", and whatever it touches in the battle scene would be missing. I still need to read `SceneLoader` to see exactly where the callback is raised relative to activation.

For the dungeon, the result popup's `mBtnGoToLevel` probably assumes a following floor exists. It may take a ticket or start a battle before finding there is nothing after the last entry of `GetDungeonLevels()`. The behaviour I want is that the press does nothing harmful: the ticket count stays the same, `BattleResultPopup` remains `topPanel`, and `Player.ErrorCount` stays at zero. I would rather have the button's handler check that a next floor exists before spending anything than have the popup hide the button. That keeps the popup's layout unchanged and protects any other path that calls into the same handler. I still need to check where the ticket is taken.

The loader test builds a bare `SceneLoader` and calls `LoadGame(true, null, callback)`. The callback records whether the last scene from `SceneManager.GetSceneAt(sceneCount - 1)` is named "Game". The test then steps two seconds so the load counts as slow, runs a further half second, and asserts the flag and zero errors. Checking the scene name inside the callback pins the ordering itself, not just that the callback came at some point.

The dungeon test starts a game, unlocks the dungeon mode and starts a battle with the result popup built. It sets `DungeonData` to the last floor and starts the mode through `GameBattleInit.instance.startGame`, as the floor's entry does. It steps briefly, then reads the ticket total. It runs past `getGameModeDuration()` so the clock ends the floor, checks that the result popup is on top, and invokes the next-floor button. After another second it asserts the same ticket count, the popup still on top and no errors. The loader test needs `UnityEngine.SceneManagement` for the scene check.